When a client sends a message longer than the async TCP server's receive buffer, only the first chunk arrives and the rest is lost, because the server handles one read per connection. Large event messages need to be received whole, with the connection held open until the client closes it.

Right now ReceiveCallback decodes one read, replies "200 OK", and then calls fri.socket.Close() before the next BeginReceive. That BeginReceive throws, the empty catch swallows it, and so each connection carries exactly one read. Anything past Rcvbuffer's length, or a multibyte character split at the buffer's end, never gets read. The decoding side already handles a message arriving in pieces, so the only problem is that the connection dies too early. I'll drop the Close after the reply, let ClearBuffer and BeginReceive go on normally, and update the comment there to match.

The socket still has to be closed somewhere. Otherwise every connection leaks. The natural point is the size == 0 branch, where the peer has finished sending. I'll close fri.socket there before returning. A test should send a message well past the buffer size (about 1500 bytes of filler inside an Event) and check that the pieces received after the earlier message join up to exactly the sent string.